The mass-inventory wizard and several nearby forms need tidying so the project builds cleanly and reads unambiguously. In the wizard, the table fetched for a dynamic field's selection box has a generic local name that can clash with or be mistaken for other tables in the same method. The cleanup must not change how dynamic fields get their selection query, ID and value columns, or visible columns.

Right now, when a dynamic field row has a non-null SelektionenID, the wizard calls GlobalData.DB.OBJEKTE_getSelektion and stores the result in a local named `dt`. If the table is non-null and has rows, the first row's SQLStatement, ColumnNameID, ColumnNameValue and VisibleColumnNames (split on commas) go onto hdDyn. The problem is the name. This block sits deep inside a long method, and `dt` is probably used for another table in an enclosing or sibling scope. C# rejects a nested local that reuses a name declared in an enclosing scope. Even where it compiles, readers can't easily tell which table is meant. I'll rename this one to `dtSel` so it clearly means the selection lookup.

Renaming the other `dt` would also work, but that one is probably used more widely, so changing only this small block keeps the edit contained. Behaviour stays exactly the same: the DBNull check, the null and empty-row guards, the first-row reads and the comma split all keep their form. Other files in the same cleanup drop unused usings and qualify types such as CTR.MiroVex and CTR.VirtualTree to avoid ambiguity. Those are separate edits. A check should confirm that a field with a SelektionenID still gets all four AuswahlBox values filled from the first selection row, and that a field without one, or with an empty result, gets no query.